The exam screens have several small reliability faults. SQLite connections to vegito.sqlite are opened and left open. The result review repeats answers left over from earlier runs whenever it is shown more than once. Failures in the result review and the summary are swallowed without being logged. Printing ignores the printer the user picks in the print dialog and fails silently. The question-range boxes stop checking the other boxes as soon as one holds empty or non-numeric text. I want connections closed after use, fresh correct answers on every review, errors logged, print failures shown to the user, the chosen printer honoured, and each range box checked on its own.

Several methods here open a SQLiteConnection to vegito.sqlite with journal mode off, run their reads, and close only the data readers. The connection itself is never closed. The first method's comment says so outright. ShowOverAllResult and the summary routine follow the same pattern. The sibling form has the same habit after its delete and read commands. Leaving connections open can hold the database file, so I close each one after its last reader closes.

ShowOverAllResult can throw partway through, for example on an index mismatch while building rows. Closing only at the end of the try would then leak the connection on the error path. So I declare the connection as null before the try, assign it inside, and close it in a finally with a null-conditional call. The null guard matters because the constructor, or the lines before it in the try, can throw before the connection is assigned. In the summary and the other simpler spots I close straight after the last reader, which matches how the readers are already handled.

The result review has a real data bug. CorrectAnswersArray is never cleared in ShowOverAllResult, although QidArrayList and QuesionsArrayList are. Each call appends another set of rows, and the grid reads from index 0, so later views show the first run's correct answers. I clear it alongside the other lists and update the comment to match. The pairing by index between the questions query and the Result read is still fragile, and I leave that as is. I only update that comment to say the catch now logs before leaving the grid empty. I also note that AnswerArrayList is not among the lists cleared at this point, and that still needs a look.

Both catch blocks for the review and the summary are empty, so failures vanish. I add Logger.WriteLog calls to them, in the same style as the printing handler. The printing path already logs but gives the user nothing. I add MaterialMessageBox.ShowError with "Printing Failed!" so the user sees that it failed.

For printing, the WPF PrintDialog is used only as a confirmation. The PrintDocument then goes to the default printer. The simplest fix that keeps both dialogs is to copy printDialog.PrintQueue.FullName into printDocument.PrinterSettings.PrinterName before Print. I prefer that over swapping in the WinForms dialog. FullName may not match the name WinForms expects for some network queues, and that is worth checking on a real machine.

The range validation uses Convert.ToInt32 on each textbox, so empty text while the user is typing throws. The catch then skips the remaining boxes. Switching to int.TryParse per box makes each check independent, and unparsable text is simply left alone. The bounds stay as they are: the total clamps when it is above TotalQuestionInPaper_Comapring_T_Range or at or below 0, and range bounds clamp when above that value or below 0. To test this, edit with an empty total and an out-of-range second bound, and check that the bound is still clamped. Open the review twice and check the correct answers match the current run. Confirm the database file is not held after each view, and that a print error raises the message box.